The model class needs to expose the material pass slots (the base pass, the team overlay, the highlight and the imprint) so code working with a model can address a pass without hard-coding numbers. These slots must always agree with the numbering the actor side uses. Separately, the `UpdateAnimationData` override's away3d skeleton types need to resolve reliably wherever the class is compiled.

Today the model class defines joint IDs up to `NUM_JOINTS`, but it has no names for material pass slots. `RxActor` already numbers these passes as `MATERIAL_PASS_BASE`, `_VFX`, `_HIGHLIGHT` and `_IMMUNE`. I will define the model's slot constants as aliases of those values rather than writing literals, so the two numberings cannot drift apart. The imprint slot maps to `MATERIAL_PASS_IMMUNE`. That name does not match well, so the comment will say plainly that the imprint is the pass after the highlight. The constants are declared `uint`, so each `RxActor` value must be a compile-time constant that converts implicitly. I still need to check how those are declared.

In the `UpdateAnimationData` override, `away3d.skeleton.Skeleton` and `SkeletonAnimationSequence` are written relative to the current namespace. They can probably resolve to the wrong type, or fail to resolve, if something named `away3d` sits nearer in scope. Qualifying them with `global::` fixes the lookup, and the override keeps matching the base signature. A test should pin two things: each slot constant equals its `RxActor` counterpart, and the override still binds to the base `UpdateAnimationData`.